The process template request and command handlers refer to the resource-creator interfaces, such as ICreateProcessTemplateResourceFromProcessTemplate, by their bare names. Once other types with the same simple names are visible from the ProcessTemplates namespace, those references become ambiguous and the build breaks. Each handler should keep binding to the existing mapping interfaces it uses today, with no change in behaviour.

Today GetProcessTemplateBySlugRequestHandler and its siblings each declare a field and a constructor parameter typed as ICreateProcessTemplateResourceFromProcessTemplate or ICreateProcessTemplateVersionResourceFromProcessTemplateVersion, and rely on imports to resolve the name. That works only while a single type with each name is in scope. With another set of same-named contract and creator types arriving, the compiler cannot pick one. In ModifyProcessTemplateCommandHandler, ProcessTemplateResource and ProcessTemplateParameterResource face the same clash.

I could rename the incoming types, but that pushes awkward names onto new code to protect old call sites. A per-file using alias would also work. For the creator interfaces, though, prefixing them with Mapping. is the smallest explicit fix. It resolves relative to the enclosing namespace, which is probably Octopus.Core.Features.ProcessTemplates.Mapping. For ModifyProcessTemplateCommandHandler I alias the two resource types to their MessageContracts definitions, because their short names appear throughout that file.

Every handler that takes these creators has to be updated: by-slug, by-version-mask, the published variant, the list handler, and the create, create-version and modify handlers. Dependency injection registration should still resolve the same Mapping interfaces, but that needs a check. The tests should show that the solution compiles and that the existing handler tests still return the same resources.